The billing code refers to the total-row operations by several different names depending on where you look. The total-row editor, the totals calculation, the print form and the presets each use their own vocabulary for the same idea, such as "default tax", "special times IVA", "sum bill VAT" or "flag stamp". This is confusing, and it is easy to pick the wrong one when wiring up a new row type. Every part of the code, including the total-row editor, should use one consistent, readable set of operation names.

In the total-row editor, the operation combo box's selected index is cast straight to Operation and switched on. The cases are DefaultTax, ReverseDefaultTax, DiscountDefaultTax, AdditionDefaultTax, AdditionPercentual and ReversePriceAfterTaxed. When the row is loaded, the custom value group box is shown if there is no first operand, or if there is no second operand and the operation sorts below ReverseDefaultTax. The calculator, the print form and the presets spell the same concepts differently. So this file has to move to the shared names or it will stop matching the rest.

The mapping follows each case's behaviour. The "force both operands to custom" case becomes None, which the calculator treats as taking only the second operand. The three cases that hide the custom value and disable both operands become ShowTotalVAT, ShowTotalAmount and ShowTotalAmountPlusVat, the rows that restart from the bill's own sums. The case that only shows the custom value becomes Discount. The one that shows it and disables both operands becomes Stamp. I'm only renaming here and leaving the behaviour of each branch alone.

The risky part is ordering. The visibility check uses a less-than comparison, now against ShowTotalVAT, and the switch depends on the combo box items being in enum order. I still need to confirm that ShowTotalVAT is the first of the special "show total" members in the enum, and that the combo box items line up with it. A test should load rows of each kind and check that the custom value box is visible and the operands are enabled as before. It should also check that each preset, for example stamp plus addition, still computes the same final total.